On the screens that list a user's travels and transfers, items are built without saying whether they are still ahead or already over. So every row gets the same default state, and a travel that left last week looks the same as one that leaves tomorrow. Each row should show whether it is upcoming or past, using the same rule the travel manager uses. That way these lists match the mixed schedule, which already separates the two.

In this view model, the travel loader creates two TravelItemViewModel rows per travel, outbound and inbound, from just the leg and the travel id. The transfer loader creates each TransferItemViewModel from the transfer alone. Neither passes the upcoming flag that the mixed-schedule builder in Tools passes explicitly. So whatever default the constructors have applies to every row here, whatever the real dates are. That is the bug.

I'll compute the flag at the call site rather than inside the item view models. The caller knows the context, and the mixed schedule already gets the answer from the manager by asking for upcoming and past lists separately. For travels, the manager decides by the outbound departure. I'll use the same rule, DepartureTime >= DateTime.Now, and give both legs the same value so a travel never splits into one upcoming leg and one past leg. If Outbound is null, the lifted comparison gives false and the travel counts as past. That needs a look, in case a travel with only an inbound leg should count as upcoming. For transfers I'll use the end time, DateTime plus Duration in minutes, so a transfer under way still counts as upcoming.

While I'm in the constructors I'll rename the parameters from upcoming and isInEvent to isUpcoming and isInMixedSchedule. Their meaning is clearer that way. It means updating every named-argument call, including the Travel, Transfer and HotelStay calls in the mixed-schedule builder. I'll also drop the unused usings here. Tests should check that a travel departing before now marks both rows as past, that one departing later marks both as upcoming, that a null outbound is treated as past, and that a transfer that started but is not yet finished is upcoming.